Finishing the opening-balance entry does not work even after the user balances and reconciles in the same session. The start form still seems to miss the balance result. After Balance and Check succeed, Finish should ask for confirmation and mark the setup finished.

The start form opens the balance form with a non-modal Show and reads its result straight after. That result is probably produced in the child's Activated handler. Real activation is not guaranteed to run inside Show, and it does not run in our headless test harness. So the opener reads a stale state and Finish still reports imbalance. Fixing each caller would spread the same workaround across forms, so I would put it in the shared base form instead. There I override SetVisibleCore so that on the first time the form becomes visible, and only when it is not modal, it calls OnActivated once. A bShown flag stops repeats. Modal forms are skipped because ShowDialog activates them and callers read their results after they close. Any later real activation can still raise Activated again, so those handlers need to tolerate running more than once. That still needs a look.

For the test, I extend the existing imbalance case. The balance form gets closed as soon as it appears. Then I run BalanceButtonOperation and CheckButtonOperation, answer Yes, and call FinishButtonOperation. The test should pin that the last message is the confirmation text "确实要完成期初录入吗？" and that IsFinished is true. Using Last() on the messages needs System.Linq.